The client's text comes out as raw localization keys, such as "bid.fiefdom" or "click.continue", and not as readable sentences. Players and the tests see keys where English or French text belongs. Every key needs a real English string and a matching French one, with the same placeholders in each, so that screens read properly in both languages.

Right now the bid panel in this test shows "bid.fiefdom" when the fiefdoms bid request arrives. After the reveal, the remaining-text line shows "click.continue". Probably the key lookup falls back to the key itself, and the tests were written against that fallback, so they assert on keys and not on wording. Once the English table holds real strings, these assertions should name the sentences a player reads: "Bid for the Fiefdoms track." and "Click to continue.". The same goes for other screens, like the place labels, the combat tooltips and the clock.

The slider max, the revealed count and the flow after pressing Space stay as they are. Only the expected strings change. Beyond these literals, I want a test that loads the English key list and checks that French has every key with the same {0}/{1} and [tag] blanks. That way a missing or broken French string fails the tests rather than showing a key on screen.